Getting several series out of a time-series packet currently means calling GetSeries once per series description id and merging the resulting packets by hand. Callers want one packet that holds every series matching any of a set of ids, with the packet's description (such as BaseSamplingRate) carried over.

Today GetSeries takes a single Guid and filters _items on equality with SeriesDescriptionId. It then builds a new packet from the matches and copies the description over with CopyDescriptionFrom. A caller that needs two or more kinds of series has to call it repeatedly and combine the packets, and it has no clean way to do that.

I'll turn the parameter into a params Guid array and filter with Contains. Existing callers that pass one Guid still compile and behave as before, so I'd rather change the signature than add a second overload. The interface declaration must change the same way, and its summary still speaks of a single id, so it needs an update. Calling it with no ids gives an empty packet that still carries the description. The order of the returned series follows _items, not the order of the ids. A test should check that two ids return the union, that one id behaves as before, that an empty call returns nothing, and that the description is copied.